Under Mono two things stop users. Typing letters such as "zwei" into the number-of-equal-joints field and calculating makes the conversion fail, and the program gets stuck instead of telling the user. Ticking another configuration in the output grid does not choose it. Bad input should bring up the usual number message, put back the previous count, and leave calculating possible. Ticking a row should choose that configuration.

When the inputs are copied into `fuge`, `tbAnzahlGleicherFugen.Text` goes straight into `Convert.ToInt32`. Any non-numeric text throws, so nothing after it runs. That probably also explains why the calculate button stays disabled afterwards. The other fields are already checked with `Validierung`, so I use `ÜberprüfeEingabePositiveZahlen` here too, which probably shows the usual number message itself. I only convert when the check passes. Otherwise I write `fuge.AnzGleicheFugen` back into the box, so the user sees the old value and the joint keeps a valid count. I would rather do this than catch the exception, because it matches how the other inputs are handled. A test should enter letters, call `Berechnen`, and check three things: exactly the `ErrorNegativeZahl` message appears, `tsBtnBerechnen` is still enabled, and the box shows "1" again.

For the grid: Mono's check box cell raises `CellContentClick` rather than `CurrentCellDirtyStateChanged`. So in the designer I also wire `dataGridAusgabe_CurrentCellDirtyStateChanged` to `CellContentClick`. On .NET both events then reach the handler. On the second pass the ticked row is already chosen, so it just repeats the same choice. I note this in a comment inside the handler. The test should simulate Mono by making an unticked cell current and raising the content click. It should then assert that `dornKonfig` matches that row's ID and that only that row shows as ticked.